The honor vestiture promotion popup, along with other popup scripts, carries explicit casts that restate a type the value already has, such as wrapping card prefabs in a GameObject cast before handing them to NGUITools.AddChild. The noise makes these scripts harder to read and review. I want the redundant casts gone so the code says only what it means, with no change in how the popup builds, places or wires its cards.

InitPopup instantiates a character card and a monster card under Condition/CardPosition. It copies the NoSelect placeholder's localPosition onto each card and hooks each one to SelectMaterial. The info refresh removes the old card under positionCharacterCard and adds a fresh one. In all three places the prefab variable is wrapped in a GameObject cast before it goes into NGUITools.AddChild. Those variables are probably already declared as GameObject, which would make the casts no-ops that only add clutter.

I plan to drop the casts and leave the calls as they are. Before I do, I need to confirm the declared type of prefabCharacter, prefabMonster and prefabCharacterCard. If any of them is a plain Object, for example a raw resource load, then removing the cast either fails to compile or picks a different overload, and that one should stay. I'm not touching the surrounding logic. That includes the once-per-instance rule for InitPopup that keeps duplicates from piling up, and the RemoveChild that runs before rebuilding. This is a readability pass and nothing more. The same cleanup is going through the other popups: unneeded GameObject, UIScrollView and float casts, and `as` casts after a typed GetComponent.

Behavior should stay identical. A check should confirm that the popup still compiles and that opening it still creates exactly one character card and one monster card at the placeholder's position, both routing clicks to SelectMaterial. It should also confirm that a promotion refresh still leaves a single card under PositionCharacterCard.